When someone links the app to a different account than the one linked before, the new owner's details simply overwrite the old ones. The previous account's local data stays where it is and ends up mixed with the new owner's. The link should notice when the owner really changes (emails compared case-insensitively) and move the old account's local data aside first. It should also tell the caller what happened, including when that move fails. Separately, the app has no way yet to tell the server that a cloud migration has finished, or to record that the user accepted the database cutover notice.

Today the link flow reads the token, builds a `LinkedOwner` from the email and name claims, and stores the jwt, the jwk and the serialized owner. It then returns a plain successful `LinkResult`. It never looks at what was stored under the owner key before. So a device that moves from one account to another keeps the first account's local data, and nothing tells the UI that the owner changed.

I want to read the stored owner before anything is overwritten. I deserialize it only when the stored string is non-empty, and compare its email to the new one with `OrdinalIgnoreCase`. That way the same person whose email differs only in case is not treated as a new owner. When the owner differs, I call `LocalAccountArchive.Archive` with the previous email and the current UTC time. It probably lives in `EvtaVex.Shared.Data`, so that namespace import is needed, but its exact behaviour still needs a look. Archiving has to happen before the new values are written so it acts on the old account's state.

An archive failure should not block the link. The new token is valid and the user asked for it. So I catch around the archive call alone and put the message into the result rather than failing. The result carries `OwnerChanged`, `PreviousOwnerEmail`, `ArchivedPath` and `ArchiveError`. I build it with `with` expressions, so `LinkResult` must be a record with those optional properties. That type and any UI that should react to the new fields still need checking.

For the server-side steps I add a private helper, `PostLicenseAsync`. It reads the stored jwt and the stored device fingerprint and gets the license id with the existing `ExtractLicenseId`. If either the id or the fingerprint is missing, it returns a `NO_LICENSE` failure without making a request. Otherwise it posts the license id, the fingerprint and an optional `consent` payload to the given path. A non-success status becomes `HTTP_` plus the numeric code. The helper returns the response body, and a body that fails to parse is tolerated and left as default. I chose a shared helper over two copies of the request code because both calls need exactly the same preamble and error mapping.

`CompleteCloudMigrationAsync` posts to the completion endpoint without a consent payload. On success it stores a new jwt only if the body is an object with a non-empty `jwt` string. It then removes `alsanex.data.token` and its expiry, because those belong to the pre-migration data path. `RecordCutoverConsentAsync` sends the text version and provider as the consent payload and returns only the result.

Tests should cover several cases. First, a link with the same email in different case leaves `OwnerChanged` false and archives nothing. Second, a link to a different owner reports the previous email and the archive path. Third, an archive exception still gives a successful link with `ArchiveError` set, and the new values are stored. Fourth, with no stored license the migration call returns `NO_LICENSE` and makes no request. Fifth, a successful migration response with a jwt replaces the stored jwt and clears both data token keys, while a response without one keeps the old jwt. Finally, a non-success status yields the `HTTP_` code and leaves storage untouched.